The tutorial tests only walk through the tutorial by tapping past each NPC message. They loop over ten stages, expecting a generic talk message and then a hint message at each one. That never checks that a new player can actually finish the main tutorial by doing what each stage asks: buying and placing the training ground, speeding it up, training riflemen, opening the world map, attacking and winning the NPC base, collecting the chest, and naming themselves.

I want one test that plays the real tutorial from start to end through the actual UI. It should check each stage transition and confirm that the server ends with the tutorial done and the name saved. The reload test should also reflect a real resume point, so we know the tutorial works as players experience it.

Today `ANewPlayersTutorialRunsStageByStageToItsEnd` loops stages 1 to 10. At each stage it asserts `tutorial_stageN_talk`, taps, asserts `tutorial_stageN_hint`, and taps again. At the end it counts ten `skipTutorStage` commands on the server. It is a purely click-through test: it would still pass if the shop, the speed-up, the training dialog or the battle were broken. The reload test taps to stage2, reloads through `AuthChangedReloader`, and expects stage3. That models the tutorial as uniform talk/hint stages, which the real tutorial no longer is.

I will replace the loop with a scripted playthrough, stage by stage. In stage1 it asserts the talk message and that every `SpecialButton` is disabled. Then it taps to the `ScreenPlayerMarket` the stage opens, presses the `trainingGround` market element's button, and accepts the `BuyTool`. Stage2 presses the SpeedUp menu button and checks that the ground is `idle`. Stage3 goes through `TrainingDialog` and the rifleman `UnitSelectItem`, then checks the squad has 10 units. Stage4 opens the global map. Stage5 taps cell `c3`. Stage6 deploys through the `BattleVisualizer`'s `BattleTool` and runs the battle to a victory. Stage7 closes the end dialog and returns home. Stages 8 and 9 handle the chest: they expect one `smallBoost` consumable and click through the `UiEffectModal`, bounded to 10 tries so a stuck modal can't hang the test. Stage10 ends the tutorial with a `NameDialog`.

The final assertions go against the server state rather than counting commands. The name should be "Rambo", `tutorialStage` should be null, and `tutorialStagesDone.stage10` should be true. All buttons should be enabled again. Checking state is more meaningful than counting skips, because a finished tutorial no longer means skipping.

A few small helpers keep this readable. `Stage` runs two frames before reading `tutorialStage`, since transitions settle over frames. `PressMenuButton` finds `Button_<name>` and invokes its inner `SpecialButton`. `OkDialog` confirms a `SimpleDialog` only if one appears, because a purchase may or may not ask for a price confirmation; that keeps the test tolerant of free tutorial actions. Private fields like `_marketElements`, `_button` and `_nameField` are read through `GuiSteps.Get`. That is fragile, but it matches how the other GUI tests probably reach in. The using list changes to match: `Player` and `Rambo.Auth` go, and the Battle, Gui, Views and Tools namespaces come in.

For the reload test, I'll drop the reload machinery. Instead I'll start a game through `ModelsGame.Start` with `tutorialStage` set to "stage7" and expect stage8 with its talk message. That models a player who left after the battle and comes back home. It probably relies on stage7 being marked skip-on-reload, which still needs a look in the tutorial config.

Some edge cases need care. The stage6 wait combines `IsFight` with the deploy message, so deployment doesn't start before the tutor is ready. The deploy position of 20, 3 has to be a valid deploy spot on that NPC map, which I still need to confirm. `ViewSteps.RunBattleUntil` has to terminate when the end dialog appears. The test should pin down each stage boundary, the concrete game effects (idle building, 10 units, the boost, victory), and the final server state.